The wiring-diagram drawing code uses throwaway local names for the points that place text and lines: `x`, `e1`, `dd1`, `da2`, `d3`, `d4`. Nobody can tell from these names what is being positioned. One is the power-supply label, one is the MCA/MOP rating label, and one is the horizontal rule in the legend. The job is to give these locals names that say what they anchor, so the drawing methods are easier to read and change. Nothing should be drawn differently: same coordinates, same text, same conditions.

In the outdoor power section, the code reads `power_supply`, `mca` and `mop` from `outdoorPower`. It builds a point `x` at `s.X + 2, s.Y + gridHeight / 2` and an end point `e1` offset by `gridHeight` and 20. It then draws the supply string between them. When both `mca` and `mop` are non-empty, it builds `dd1` and `da2` around `p1` and draws the combined "A,…A" label. The indoor branch repeats the pattern with the same vague names: `x`/`e1` for the supply text taken from `powerDict`, and `dd1`/`da2` feeding a `BoxTesto` for the rating label. `drawTips` uses `d3`/`d4` for the horizontal line above the "axb" legend.

The problem is only readability. `x` is a Point, not a coordinate. That invites confusion with `x.X` and `x.Y`, and the code does read `x.Y` when building `e1`. `dd1`/`da2` don't say that they bound the current-rating text. A reader has to trace each call to `board.drawText` to learn what a point is for. That is exactly why the legend comment links "axb" to the wire labels: the names don't.

I will rename per role and keep the pairing explicit. The label start and its end become `ptPowerSupply`/`ptPowerSupplyEnd` and `ptMcaMcp`/`ptMcaMcpEnd`. For the legend rule I'll use `tips_lineHor`/`tips_lineEndHor`. The names are the same in both branches, because the two blocks draw the same kinds of label. Each name is declared inside its own if-block, so reusing it across branches causes no scope clash in C#. I considered extracting a helper for "draw supply label at point" instead. That would change structure, and the two sites compute their points differently (`s`-based versus `p1`/`p3`-based), so a plain rename is the smaller and safer step. Inlining the points into the `drawText` calls would also cut the names, but the end points depend on the start points, so that hurts readability.

Every reference has to move with its declaration. `e1` reads `x.Y`, the second `da2` reads `dd1.X`/`dd1.Y`, and the `BoxTesto` constructor reads all four coordinates. Missing one would either fail to compile or, worse, pick up an outer variable with the same name, so I'll check that none exists. The arithmetic has to stay byte-for-byte: the `- 50`, `- 20` and `+ 20` offsets, `gridHeight / 2`, and `gridWidth * 3 / 4`. The conditions also stay as they are: `mca != "" && mop != ""`, and `powerDict != null && powerDict.Count != 0`. In the indoor branch the rating box still has zero width, since its end equals its start. I keep that as it is; it is out of scope here.

Related renames of `text2` to `dimensionText` in the pipe-dimension drawing belong to the same cleanup. They should read consistently with these, and they carry no behaviour change either.

A test should pin down that the output is identical. Render a diagram with an outdoor unit that has both MCA and MOP, one with either value empty, and an indoor power entry, then compare the text positions and strings passed to `board`, plus the legend line endpoints, before and after. A clean compile with no shadowing warnings is the other check.